The check that detects the first frame of a response uses a bare offset of 3 to find where the two-byte header marker sits. The offset should come from the shared frame layout definition, so that this detection stays consistent with the rest of the frame handling if the layout changes.

When the receive buffer is empty, the code slices two bytes from the incoming data at index 3 and compares them with headerMarker. This decides whether the data is the start of a valid frame, including the "frame does not exist" reply the comment describes. The 3 is a literal that encodes knowledge of the frame layout, and it can silently drift from whatever FrameLayout defines for the frame number field. I'll use FrameLayout.NumberOffset instead. I'm assuming it currently equals 3, so behavior doesn't change, but I still need to confirm that value and that the frame number field is really where the marker is expected.

The length of 2 stays as it is; it matches the two-byte headerMarker. Any other hard-coded offsets in the same parser probably deserve the same treatment, but I'm keeping this change narrow. A test should feed data with the marker at NumberOffset and check that it is recognized as a first frame, and also check that data without the marker there is not.